The runtime reads time scale, time offset and the shared storage table from the platform system through unreadable accessors. Those should be named accessors so the code can be followed and maintained. Scripts that rely on these values must see exactly the same results.

Today GetTimeScale returns platformSystem.jc(), GetTimeOffset returns platformSystem.jd(), and the static Storage getter returns PTLSystem.PTLSystem.jc(). The same short name jc is used for an instance member and a static one, and those are probably unrelated. So I can't rename by text search; I have to resolve each call site to its real target. The named counterparts are GetEpsilon, GetInfinity and GetStorage. The first two don't obviously read as "time scale" and "time offset", and that naming is unclear to me. I'm only swapping the call targets, so the returned values stay what they are. The setters are untouched, and Storage still writes back through ImportStoredValues, so it stays static and shared.

I could keep jc and jd as thin aliases, but that keeps the opaque names alive. I'd rather move every caller across. Other code in the project probably still calls jc or jd and needs a look. Tests should check three things. GetTimeScale and GetTimeOffset should return the same values as before for a given platform state. Storage read from one instance should reflect values imported through another, which confirms it is still shared.